Code that handles queued process parameters has no single typed way to tell which kind of configuration a parameter set holds: document base, sales invoice, purchase order, sales order, remission, pending price generation or document adjustment. It has to compare raw TiposDatosExtra type ids. We want a named, typed set of these kinds so callers can branch clearly and consistently.

Today the parameters of a queued process are stored in proceso.parametros and carry a TipoId. The kind of configuration is only recognisable by comparing that id against constants in TiposDatosExtra, such as ConfiguracionProcesoFacturaVenta or Ajuste_Documento. That scatters magic-number checks around. I'll add a small enum next to the process-parameter classes. Each member takes its value straight from the existing TiposDatosExtra constant, so a cast between TipoId and the enum is lossless and nothing stored changes. I prefer this over a new lookup table because the ids already exist and must stay the single source of truth.

I still need to check that those constants are compile-time consts, not static readonly, or the enum won't compile. Callers that branch on TipoId should move to the enum, and those call sites still need a look. A test should pin each enum value to its TiposDatosExtra constant, and check that casting a stored TipoId gives the expected member.